When a quantity above 99999 is typed while the sale screen is asking for a quantity, no "Valor Invalido" alert appears and the field is not cleared. The guard never fires. Separately, the "Insira Um Produto!" prompt is capitalised inconsistently. The out-of-range quantity should be rejected as intended, and the prompt text should be uniform.

The check for quantities above 99999 upper-cases _menu.LbMsg.Text and then tests EndsWith("quantidade!"). The suffix is lower-case, so an upper-cased string can never end with it, and the alert never shows. The fix is to compare against "QUANTIDADE!" so it matches the upper-cased text. Upper-casing stays in place, which keeps the test independent of how the prompt is capitalised. I pick this over switching to a case-insensitive comparison because it is the smallest change and matches the intent of the existing ToUpper call. Once this holds, the message box appears and LbQtidadeCod.Text is cleared for such values.

The prompt "Insira Um Produto!" also becomes "Insira um Produto!". Any code that compares LbMsg.Text against the old spelling with exact matching probably needs a look, since that comparison would stop matching after the rename. Tests should cover two cases. First, a quantity above 99999 while the prompt ends in "quantidade!" should trigger the alert and clear the field. Second, the reset should set the new prompt text.